The new-game menu test walks through choosing Insane difficulty and starting a campaign. It says nothing about the add-on content option. When the add-on isn't owned, the test should confirm that its switch is hidden and the new campaign starts without it, so a regression gets caught.

The test clicks "New Game" and slides "Difficulty" to Insane. It checks the slider reads "Insane" and that "Play_Hard_Bastard_Selected" was posted. After "Next", it checks the campaign's difficulty and minDifficulty are INSANE, inMission is true, the save holds 4 for "campaign.difficulty", and the active scene is "ColdOpen_Ship". Nothing covers the add-on content switch. A menu that wrongly showed it, or a campaign that turned it on by default, would pass unnoticed.

I'm adding two checks. The first asserts, while the difficulty screen is open, that StartMenuHelpers.Shows reports "Add-on content" as not shown. The second asserts, after the campaign starts, that campaign.enableTydy is false. This pins down both the visible menu and the resulting state, since hiding the switch alone doesn't prove the flag stays off. I'll confirm that StartMenuHelpers.Shows exists and works with the game object used here. I also need to check that the test setup really leaves the add-on unowned, otherwise the first assertion would be testing the wrong case. No production code needs to change.